The trailer's tyres come out the wrong width, because their size is tied to the deck standards' height. When the rig is dismissed, the object also lingers or disappears at the wrong moment relative to its 0.6s shrink. Tyres should have a fixed size, and the object should be removed just after the shrink finishes.

The tyre loop builds ten cylinders, five on each side, rotated 90 degrees on z so they sit like wheels. Their length argument is StandH, the height constant meant for the raised deck standards. Because that value is for a different part, any change to the standards also resizes the tyres. In the teardown, Destroy(gameObject, DeckTop) uses a deck-height constant as a delay in seconds, even though the trailer and trucks shrink with a 0.6s InBack tween.

I'm replacing both with literals: 0.32f for tyre width, and 0.8f for the destroy delay. A dedicated constant would also work, but each value is used in only one place. 0.8f leaves a little slack after the 0.6s tween ends, so the object goes away right after the shrink and not midway through it. StandH and DeckTop keep their other uses unchanged. A check should confirm that tyre size stays the same when StandH changes, and that the object is destroyed only after the scale tween completes.